The test that checks the business price calculations return "none" when an input is missing skips the sale-price-versus-store-average-price percentage calculation. A regression there, such as returning zero or a made-up figure instead of "none", would go unnoticed. That calculation should be covered like the others.

The test already lists the price helpers, such as SalePriceRetailPricePerc, SalePricePurchasePricePerc, SalePricePurchasePriceBonusIPerc, PricePerc and AddVAT, and asserts that each gives back the shared `none` value when one argument is missing or unusable. SalePriceStoreAvgPricePerc is not on that list, so nothing checks how it handles a missing argument. The other test files changed alongside this one also fill in gaps in existing tests, so this is coverage work rather than a behaviour change.

I add one assertion in the same style: the sale price of 121 and the store average price of 80 are valid, and the third argument is `none`. It goes next to the other Perc helpers, so the tests for missing input stay in one place and no new test method is needed. By analogy with SalePricePurchasePricePerc, the third parameter is probably the VAT rate, but I should confirm that against the signature. The assertion pins down that a missing third argument gives `none`, not zero or an exception. If the implementation does something else, it needs a look rather than a looser test.